When a player wins the timed dividend from the lucky bag panel, the dividend roll on the main pad starts twice and asks the server for the dividend twice. It should roll exactly once, so the server sees a single claim and the pad shows one countdown.

When `fhState` is set, `FudaiPnl` currently calls `UIManager.Instance.OpenUiForm<MainUI>().GetFhcs()`. Opening `MainUI` probably runs its open path, which starts a dividend roll of its own. `GetFhcs` then starts a second one, so `/dividend/get` goes out twice. `MainUI` is already on screen, because the bag panel is reached from its online reward button. So I only need to fetch the form that is already open, with `GetExistsUiForm<MainUI>()`, and call `GetFhcs` on it. I could instead add a guard against overlapping rolls inside `MainUI`. That touches more code, and it hides the real cause, which is the open call that was never needed. I leave a comment saying why this call does not open the form. I still need to check whether `GetExistsUiForm` can return null on any path into the panel.

In the existing dividend test, I set the server's `DividendSeconds` to 5 and give it a real-time `Clock`, so the timed dividend can finish while the test runs. After the bags are revealed, I wait 8 seconds and assert that `/dividend/get` was requested exactly once.